Two things break around stopping. First, when a replay is running and someone clicks Stop on the toolbar and then straight away starts the replay again in the other direction, the new replay does not reliably run back to the first frame. Second, when a stop signal keeps only the last second of a manual recording, a Click marked before that second comes along into the saved session as well. The saved session should hold only the clicks inside the part kept. Both cases need tests that pin the behaviour down, so it cannot quietly break again.

In the playback loop, the finally block clears _isPlaying however the loop ends. Stop clears the flag and then cancels the source. On the player side, the finite replay calls ProcessFinishedTask in a ContinueWith on any outcome. When Stop is followed at once by a new Start, the old loop's finally clears the flag the new Start has just set. The old task's continuation then also runs ProcessFinishedTask as if the replay had finished by itself. Both of these probably disturb the replay that follows. My fix: a loop ended by cancellation leaves the flag alone and ends its task as cancelled, via ThrowIfCancellationRequested. The player's continuation skips ProcessFinishedTask when the task is cancelled. Stop cancels first and clears the flag after.

For the cut session, each Click's frame is moved by the difference between the full and cut frame counts. A click that lies before the kept part gets a negative frame number and is still added. It should simply be skipped, since it stays with the full session. I prefer skipping to clamping it to 0, which would invent a click at the start of the cut.

The tests live in the Golf.Tests class and use its existing helpers. The replay test loads a recording and sets quarter speed so the replay is slow enough to catch. It starts forward and waits until CurrentFrameNo reaches 10. Then it dispatches STOP_PLAYER and a backward StartReplayAct at once, waits for Stopped, and asserts frame 0. The marker test adds a "Click" label through IMarkerLabelRepository, which needs the Golf.Repo.Markers using. It records in Manual mode until at least 150 frames exist, and marks frames 5 and FramesCount − 10. It then dispatches AutoStopAct(1, true) and asserts that the saved record holds exactly one marker, labelled Click. Other touched code, such as the track bar and the speed control, needs its own look.